When a CLDR locale is registered as a custom culture, its three-letter ISO and Windows language and region names are just copies of the two-letter subtags. Registering fr_BR, for example, gives "fr" and "BR" where "fra", "FRA" and "BRA" are expected. The registered culture then reports wrong names to any application that reads them. When the language or region is one Windows already knows, the proper three-letter names should be used. Unknown subtags should keep their current behaviour. Also, an installed culture that replaces a built-in one should be treated as a system locale, not as a new custom culture.

Right now the constructor marks a locale as a system locale only when the installed culture lacks the UserCustomCulture flag. A replacement culture carries that flag, so it is wrongly counted as non-system, and Register then tries to build a fresh culture instead of a replacement. I'll extend the check so that the ReplacementCultures flag also sets IsSystemLocale. In Register, the three-letter fields are filled directly from strLanguage and strRegion. ThreeLetterWindowsLanguageName is just the subtag upper-cased, and ThreeLetterWindowsRegionName is the region subtag. That is plainly wrong for any real ISO code.

The culture and region objects are already in scope at that point, so I can take the names from them. I could hard-code a lookup table, but I'd rather use the framework's own data. The catch is that culture and region may not match the subtag the locale asked for, for instance if they came from a fallback. So I only borrow the three-letter name when the culture's TwoLetterISOLanguageName equals strLanguage, or the region's TwoLetterISORegionName equals strRegion. Otherwise the subtag stays as before, which keeps invented codes like "xx" working. The Windows language name is then the upper-cased three-letter ISO name. The Windows region name comes from region.ThreeLetterWindowsRegionName when the region is known. Both Windows names are still set only for non-system locales. The branch with a sublanguage is left alone.

A test should register fr_BR from a minimal ldml file. It should check "fra", "FRA", "BRA" and "BRA" for the four properties. The existing xx cases should still register their subtags unchanged, so the fallback path stays covered.